The app project no longer builds against the current Core library. Several enum members that the trip page still uses have been renamed, and a few of its `using` directives point at namespaces it no longer needs. This affects trip outcomes, leg statuses and boarding states. The trip page needs to compile again and behave exactly as before. Trips delivered late should still read "Late". A dispatched next leg should still count as the trip being in flight. Passengers still waiting should still get the waiting note and show the crew at the departure airport.

Right now `TripPageViewModel` refers to `TripOutcome.Late` when it builds the outcome label for a past trip. `NaturalStep` treats `LegStatus.Launched` as one of the signals that the trip is in flight, alongside a diversion or live tracking. The boarding section compares against `BoardingState.Waiting` twice: once to decide whether to build the waiting note, and once to show the cockpit chip as "At" the departure ICAO. Those member names don't match the Core enums any more, so the file fails to compile. The home page already checks `LegStatus.Dispatched` for "Fly it", which shows the state I mean.

I'm mapping each stale name to its current counterpart. `Late` becomes `DeliveredLate`, `Launched` becomes `Dispatched`, and `Waiting` becomes `WaitingToBoard`. The user-facing text stays the same: "Late", "Called off", "No-show", and the default arm that falls back to `Outcome.ToString()`. The alternative is to add compatibility aliases or obsolete members back into Core, but that would keep two names for one state and blur which one to switch on. Fixing the callers is cleaner.

The `using` directives for Navigation, Geo, Data.Services and Sim.Status are probably unused here, and some of those namespaces may no longer exist. I'm dropping them rather than chasing what they once supplied. Other pages, such as Clients, Home and the `Tones` helper, need the same renaming treatment. Whatever else still fails to build needs a look as well.

The main edge case is the default arm of the outcome switch. Any outcome not matched explicitly prints its raw enum name, so a missed rename there would show something like "DeliveredLate" instead of "Late". I want `DeliveredLate` handled explicitly. In `NaturalStep`, the in-flight check must still fire for a dispatched next leg even with no diversion and no tracking. Otherwise a trip that is ready to fly would fall back to "Dispatch" or "Trip".

For tests, `NaturalStep` is internal and static, which makes it easy to pin down. A trip whose next leg is `Dispatched` should give "Flight". A two-leg trip with the first leg flown and nothing dispatched or tracked should give "Dispatch". A trip with nothing flown should give "Trip". A trip with outcome `DeliveredLate` should label as "Late". A `WaitingToBoard` boarding state should produce a waiting note and the "At" ICAO cockpit chip.